On the multiple-public-expense report sheets, a number taken from the service record grid is split into one digit per box. When that number ends in zero, the last box is left empty. For example, "100" prints as 1, 0 and a blank, so the form appears to say 10, and "123450" loses its final digit. The printed figures then do not match the grid, which matters on billing and service documents. The last box should always show the final digit of the value, including zero.

In this module, each row of 提供サービス_実績フォロー.DataGridView2 has its Cells(5) value spread across the digit boxes in columns 71 to 86 of row 90 + i. The branches for different lengths fill these boxes differently. In the six-character branch and the three-character branch, column 86 goes through IIf(Right(value, 1) = 0, "", Right(value, 1)). That suppresses zero, and the suppression makes sense only for a leading position. Applied to the units box, it drops a real digit, so any six- or three-character value ending in 0 prints short. The fix is to write Right(value, 1) directly into column 86. I am not adding a different rule. Right(value, 1) returns a string, so the old check also relied on an implicit comparison of that string with the number 0. Dropping the check probably also removes a conversion that could fail on a non-digit character.

I am leaving the leading-zero handling in column 80 of the three-character branch as it is. Blanking a leading 0 there is the behaviour that zero suppression is meant for. The five-character and two-character branches do not use this IIf on column 86, so they need no change. The same wrong IIf on the last box appears in the sibling report modules: 様式第十 and 様式第九 for multiple public expenses, and サービス提供証明書4 and サービス提供証明書7. Those need the same edit so the forms agree. Other report modules with this digit-splitting code probably need a search too. Comments near the digit-splitting code in the sibling modules say that "100" prints 1, 0 and a blank, or that a final "0" is blanked. Those comments need a look so they stop describing the old behaviour.

A test should check the following. "100" in the three-character branch gives "1", "0", "0" in columns 80, 83 and 86. "105" is unchanged. A leading zero in the three-character case still leaves column 80 blank. "123450" puts "0" in column 86, and values not ending in zero print exactly as before.